The ItemTests, RaceTests and SceneryTests classes each keep a private copy of the same two helpers. One captures what the `inspect NAME` command prints. The other counts how many log lines exactly equal a given string (SceneryTests has only the first). The copies are identical and drift is only a matter of time. Anyone writing a new test class has to paste them in again. These belong with the rest of the shared test helpers, next to `Logged` and `NoErrors`, so every test class reaches them the same way and the suites keep asserting exactly what they assert today.

Today each of these test classes defines a static `Inspect(string name)` and, in ItemTests and RaceTests, a static `Count(string line)`. `Inspect` swaps `Commands.Out` for a `StringWriter`, runs `"inspect " + name` through `Commands.Run`, puts `Console.Out` back and returns the captured text. `Count` counts the entries in `Engine.Log` that equal the given line exactly. Every copy is the same. The shared `Host` class already holds the other cross-suite helpers, `Logged` and `NoErrors`, so these copies sit in the wrong place.

The fix is to move both into `Host` as public statics, keep the bodies exactly as they are, and point the call sites at `Host.Inspect` and `Host.Count`. I considered a shared base class for the test classes, but `Host` is already a static helper that the tests call by name, so adding two members there fits the existing style and needs no change to class declarations. I'm keeping the bodies unchanged on purpose. Tests assert on exact strings such as "Kart3(Clone) at (190.0, 0.0, 0.0)" and exact counts such as 3 for "Sound: TNT0", and any change to how the output is captured or counted could silently shift those.

A few details carry over with the move. `Host` currently imports only `System.Linq`, `StandIn` and `UnityEngine` plus whatever else is already there, so it needs `System` for `Console` and `System.IO` for `StringWriter`. The header comment describing what `Host` offers should mention what `inspect` prints, alongside the commands and the player log. `Count` uses strict equality, unlike `Logged`, which matches substrings. I'm keeping that difference because the tests rely on it; `Assert.Equal(1, Host.Count("Sound: kart_sfx3"))` means exactly one matching line, not one containing that text.

`Inspect` restores `Console.Out` without a try/finally, so if `Commands.Run` throws, `Commands.Out` stays pointed at the writer. That is how every copy behaves now. I'm moving it as is and not changing that behaviour in this step, so the refactor stays purely mechanical. The name is `Host.Inspect` and not something that clashes with any other `Inspect` in scope. After the move, the `using System` / `using System.IO` lines in the test files may only have been there for these helpers. RaceTests still calls `Directory`, so it keeps `System.IO`. For the others I need to check whether the imports are still needed and tidy them only if the compiler agrees.

The call sites to update are spread across the three files. In ItemTests they are the weapon-box counts, the TNT and AI sound counts, the diamonds check, the mover and death zone positions, the hint zone checks, and the per-weapon loop that looks for " (disabled)" or other text in the inspected kart. In RaceTests they are the opponents list, the wheel torque and steer angle, the camera and kart positions, and the nitro and field-of-view checks. In SceneryTests they are the shader, offset and material strings, the boulder position and the lift checks. `Of<T>`, `Objects`, `Weapons`, `Race`, `Laps` and `Shader` are specific to their suites and stay where they are.

No new test is needed, because the existing suites are the test. Each assertion that used the local helpers now goes through `Host`, so if every suite passes with the same expected values, the shared versions behave exactly like the copies they replace. The things that must hold are that `Host.Count` still matches whole lines only and that `Host.Inspect` returns the full printed text.